The data access code is cluttered with casts that do nothing. Transactions opened on SQL Server and Oracle connections are cast to the type the call already returns. In the time-state code, the transaction handed to UpdateInsertTimeStates is also cast up to DbTransaction, which it already is. These casts make the transaction-handling code harder to read and probably trigger redundant-cast warnings in the IDE or analyzers. They should go, so the code reads cleanly and real warnings stand out. Runtime behaviour must stay the same: isolation levels, transaction names, and commit and rollback handling.

In the attendance-system methods, each transaction is opened with Conn.BeginTransaction(IsolationLevel.ReadCommitted, name), using DbConst.Trans.UpdateInsertAttendanceSys, DeleteAttendanceSysDetail or UpdateInsertAttendanceSysDetail. The result is then cast explicitly to SqlTransaction before being assigned to cmd.Transaction. Conn is passed straight into new SqlCommand(..., Conn), so it is probably typed as SqlConnection. On SqlConnection, that overload already returns SqlTransaction, which makes the cast a no-op. The time-state code works the same way. SqlConnection.BeginTransaction(string) and OracleConnection.BeginTransaction() are called on receivers already cast to the concrete connection types. Their results are then cast again to SqlTransaction and OracleTransaction, and later cast up to DbTransaction for UpdateInsertTimeStates.

The fix is to drop every one of these casts and leave everything else alone. I'm keeping the declared local types as SqlTransaction and OracleTransaction rather than switching to var. That keeps the diff minimal and makes the provider explicit at the point where cmd.Transaction is assigned. I'm also not touching the connection casts such as (System.Data.SqlClient.SqlConnection)(GetConnection()). GetConnection probably returns a general connection type, and those casts are what select the provider-specific BeginTransaction, so they are real.

The main risk is a variable whose static type is wider than I assume. If Conn were declared as DbConnection or IDbConnection in any of these methods, BeginTransaction would return the base type, and removing the cast would break the build. So I need to confirm the declared type of Conn at each site. For the Oracle branch, I need to check that the OracleConnection in use returns OracleTransaction from BeginTransaction(). I also need to check that OracleTransaction derives from DbTransaction, so the implicit upcast into UpdateInsertTimeStates compiles. The comments about a command needing the connection's open transaction still describe the code and stay. Other files probably contain the same pattern and should be swept consistently.

Nothing observable should change, so the main check is that the project compiles without the casts. Existing tests that insert, update and delete attendance rows inside a transaction should pass unchanged. If a test exercises the classic weekday update, it should still show that one failing row rolls back every row sent before it. The SQL Server and Oracle time-state paths should still commit or roll back the whole batch.